When the "all users" box on the timesheet view is unchecked, the sheet should show only the hours of the user picked in the user drop-down. Today the wrong control's selection is used for that comparison, so the per-user filter returns the wrong rows or none. The plan form's Gantt property is also broken: assigning a chart to it has no effect, because reading it back still returns the form's own chart. Both should behave as their names suggest. While here, the file's stale imports of libraries it no longer uses should go.

The timesheet fill walks the plan's assignments and keeps those that overlap the chosen date range and whose task is among the selected tasks. When TSTaskUser is unchecked, it also requires ass.ResourceId to equal Convert.ToInt32 of a control's SelectedValue. That control is cmbTasksSheet, which in the designer is a CheckedListBox of tasks. Its selected value is not a user id, so the comparison matches the wrong resource, or none. The user picker is cmbUsersSheet, a ComboBox whose ValueMember is "Userid" and whose DataSource is usersindd, built from the container's resources. Its SelectedValue is exactly the resource id I need, so I swap the control name in that one condition and leave the rest of the predicate alone.

The Gantt property's getter returns gantt1, but its setter writes to a field named gantt. Setting the property and then reading it back returns the untouched gantt1. All the other code in the class draws on gantt1, as OnLoad does through gantt1.Grid and gantt1.DateScaler. So the setter should write gantt1 too. Then set and get agree, and a caller replacing the chart actually changes what the form works with. Whether the separate gantt field is still used anywhere else needs a look. If nothing reads it, it can probably go.

The using block still imports many net.sf.mpxj aliases, plus UTC.Core.Resource, ObroBex.Logic.ProjectHealth and DDiagram. The form's logic is now spread over partial class files that import only what they use. I expect nothing in this file still refers to those names, so I drop them. I must confirm with a build that no remaining member here relies on an MPXJ alias or a type from those namespaces. If one does, that import stays or the type gets qualified.

For tests, the timesheet filter should be checked with two resources assigned to the same selected task in range. With TSTaskUser unchecked and the second user chosen in cmbUsersSheet, only that user's hours should appear. With it checked, both users' hours should appear. An edge worth pinning is a null selection, since Convert.ToInt32(null) yields 0 and should match no real resource. For the property, setting Gantt to a new chart and then reading it should return that same instance.